The in-app purchase manager and the shop product classes disagree about what a product looks like. The manager still reads and writes a product id and a purchase-info field under old names, while the coin pack and double-coins products expose their id and store price data as StoreProductId and StoreData. Because of this, the manager probably does not compile against the current products, and the store price data never reaches the shop rows and popups that show prices. Every product should be handled the same way, with one shared id and price-data contract.

Right now InAppManager handles products only through ShopProduct. It patches product.productId before markConsummed and tryPurchase. It maps ids to strings in the product query. In purchaseSuccessful and the query-success loop it finds the product whose productId equals the unpatched identifier. On success it assigns the returned StoreProductInfo to inAppPurchaseProduct, and resetProducts sets that field back to null for every product. But CoinPackProduct and DoubleCoinsProduct each declare their own StoreProductId and StoreData, and nothing ties those to the members the manager uses. So the manager and the products don't share a contract, and UI code such as MShopCoinRow and PurchaseFlowListener reads StoreData for the price.

The fix is to give ShopProduct the contract itself. I'll make it an abstract class with an abstract read-only StoreProductId and an abstract StoreData with get and set, commented as the store product id plus the price data the store returns, which stays null until then. The two concrete products then override these members. I prefer this to keeping separate productId/inAppPurchaseProduct fields on the base, because that would leave two copies of the same data that could drift apart. Once the base declares StoreProductId as get-only, the private setters in the subclasses go away, and the constructors assign the storeProductId backing field directly.

In InAppManager, every use of productId becomes StoreProductId and every use of inAppPurchaseProduct becomes StoreData. The patch/unpatch wrapping stays exactly where it is. The lookup still compares the unpatched identifier with the product's id, and the query still patches each id before calling loadIAPCoinList. The lookups still use Enumerable.First, so an identifier from the store that matches no product still throws, just as it does today. I'm not changing that here. The FULL_COIN_PRODUCT check and the analytics dispatch in tryPurchase don't change either.

Callers of the price string need attention too. MShopCoinRow reads priceString, and PurchaseFlowListener reads a member named c, whose meaning is unclear. Both should read FormattedPrice on StoreProductInfo. I still need to check that StoreProductInfo exposes that name, and that no other ShopProduct subclass or caller still uses the old member names. PurchaseFlowListener already falls back to "?" when StoreData is null, and that matters because resetProducts nulls StoreData on every product while a query is pending.

For tests, I'd set up a fake proxy and pin down three things. A product query writes the returned StoreProductInfo into StoreData of the product whose StoreProductId matches the unpatched identifier. resetProducts clears StoreData on every product. tryPurchase and markConsummed pass the patched StoreProductId to the proxy. A purchaseSuccessful call with a patched identifier should resolve to the right ShopProduct and reach purchaseApplier.